The static field in MainForm that holds the splash screen is called `frm`, which says nothing about what it is. It sits beside `s_thread` and `s_splashReady`, and it gets confused with ordinary form locals. Please give it a name that says it is the splash form and follows the `s_` prefix used for the other statics. Behaviour must not change, and the UI tests must keep working.

Today `showSplashScreen` runs on its own thread. It stores a new FrmSplashScreen in the static `frm`, sets `s_splashReady`, and calls `ShowThis`. Main waits on `s_splashReady` before it builds the main window, and MainForm_Load later closes the splash by calling `frm.Invoke` with an EventHandler bound to `frm.Close`. The name `frm` is vague. It also breaks the pattern set by `s_thread` and `s_splashReady`, even though it is shared across threads just as they are. I'll rename it to `s_splash`. I'm keeping this a plain rename, with no wrapping of the field in a property or other restructuring, so the threading and the Invoke-based close stay exactly as they are.

A rename inside the file is the easy part. The field declaration, its uses in `showSplashScreen` and MainForm_Load, and the comments that name it all change together. The catch is that the tests reach this private static through reflection by its string name. The `OpenMainForm` helper resets it to null before starting the splash thread, and the MainFormTests case reads it to pump messages until the splash is disposed. The compiler won't catch those, so both `GetField("frm", ...)` calls must switch to "s_splash". I'll also probably search the project for any other string references to "frm". The existing test that asserts the splash becomes disposed after the main form opens already covers the behaviour, and it fails loudly with a null field lookup if any reference is missed.